Asking the path-data reader for one line of a data file always gives back the first line, whatever line number is passed. The requested line should come back, and a missing file should only log an error that names it.

In UtilsShare's getPathDataString, the branch that reads a single line calls readFileNum(path, 1). It hard-codes line 1 and ignores the linenumber argument. It also passes path where the other reads probably expect _name. So any caller asking for line 3 silently gets line 1. The fix is to pass _name and linenumber through to readFileNum. I don't want to add a second lookup beside the one the method already has. I'd still like to check that readFileNum takes a bare name and resolves it itself, as the other branch implies.

The test should pin four things, using passCheckPower.txt, whose content is "5\r\n5\r\n6". With no line number, the whole text comes back with its CRLF line breaks. Line 3 gives "6". Line 9, past the end, gives "-1", which is probably readFileNum's out-of-range value. A missing none.txt returns an empty string and records a Host error that names the file, without throwing.